In this level's obstacle script, the local variables use generic numbered names. In the cell-copy loop and in UpdateText, `matchObject1` and `matchObject2` stand for unrelated things, and in the score reset `matchObject1` names something else again. A reader has to trace each `Find` or `FindWithTag` call to learn what a variable holds. The sibling level scripts are getting descriptive names for the same cell objects, so this file should read the same way. Behaviour must not change: the same lookups, the same seven flags copied, and the same hiding rule.

In the nested loop, each cell is looked up by tag three times. The plain "Col{j}Row{i}" object holds ObjectManagingObstacles and receives the flags. The "Extra" object holds ObstacleObjectMaterialController and supplies them. The "Bg" object is touched only when the cell is hidden. The code copies inScene, clear, brick, milk, wrapper, extraWrapper and bars one field at a time. It then checks the copied inScene and, if it is false, turns off the renderers of all three objects. The plain and Extra objects are named `matchObject1` and `matchObject2`, while the background one already has the descriptive name `matchObjectBg`. That mismatch is what makes the block hard to follow.

The numbered names get reused with different meanings. In UpdateText, `matchObject1` is the "Instructions" object whose TextMesh receives instructionMessage, and `matchObject2` is "Scripts", whose checkForEndOfLevel gets winMessage and loseMessage. At the end of the high-score setup, `matchObject1` becomes the "Score" object whose LevelScore is reset to 0. The same name means three different things in one file, and nothing in the code flags it.

I'll use the names the other level scripts are adopting. In the loop, the plain object becomes `columnObject`, the Extra object becomes `matchObjectExtra`, and `matchObjectBg` stays as it is. That way a reader moving between Level140, Level122 and this file sees the same vocabulary for the plain and Extra layers. For UpdateText I'll use `instructionsTextMesh` and `scriptsGameObject`, and in the score reset `scoreObject`. The first of these holds a GameObject, not a TextMesh, so the name is a little loose. It still says what the object is for, which is the aim here. I thought about also switching the `GetComponent(typeof(...)) as T` calls to the generic form that Level140 uses, or caching each component in a local. I'm leaving both alone. This pass should be a rename only, so nothing about null behaviour or ordering moves. The existing comments also depend on the current shape. They say a missing tag makes the `as` cast or member access throw NullReferenceException.

The edge cases stay exactly as they are, and that is the point. The lookups still use FindWithTag with the same strings, so a missing or inactive tagged object still throws. The copy still sets inScene first and then tests that copied value. The hide branch still only switches renderers off and never back on, so the objects stay active and later scans keep finding them. The comment that nothing is hidden at this level, because Update sets every block's inScene to true, still holds. I must make sure every use of the old names inside each block is replaced. The declarations are block-scoped, so a leftover `matchObject1` in the loop body would fail to compile rather than quietly point at the wrong object. That gives a useful check. The `matchObject` variable in the high-score method keeps its name.

No public members change, so nothing outside this class needs updating. The comments in the loop still describe the objects by tag and role, which fits the new names. The sibling level scripts get the same treatment separately, and I'll check that their names match these.

A test should pin down behaviour, not names. After the cell-copy routine runs on a grid where the Extra objects have known flag values, each plain object's ObjectManagingObstacles should hold the same seven values. When an Extra object has inScene false, all three renderers for that cell should be off. After UpdateText, the Instructions TextMesh text and the two messages on checkForEndOfLevel should match the configured strings. The high-score setup should leave LevelScore at 0.